Each test class's fixture starts a fresh stub server on a new port and boots a new app host. Leftover member login state and the process-wide shared HTTP client can carry over from the previous class, or from before any app was running. Later classes then start logged in, or talk to a stale server. Every fixture should begin logged out against its own stub server.

Right now the constructor starts the stub server on 127.0.0.1 with port 0, reads ServerUrl, and then only clears login state when HostPlatform.Instance is non-null, calling MemberAuthStateModel.Instance.LogoutAsync on the app's loop. If no host platform exists yet, nothing resets the member state. That probably matters now that the launch tests deliberately save sessions, refuse terms, and log out and back in. The HttpClientFactory in the KzemiApiClient looks like a shared cache keyed on the host. Each fixture gets a different random port on the same 127.0.0.1, so a client cached for an earlier server may be reused against the new one.

I will call HttpClientFactory.GetHttpClient with the new ServerUrl and forceOverwrite: true before logging out. That way the logout's own HTTP call, if it makes one, and the new host both hit the current server. I keep the loop-based logout when a host exists, because the model belongs to that loop. I add a direct LogoutAsync call when none does. I could have reset the singletons by reflection, but going through the app's own logout exercises the real path. The tests should confirm that each class's first step lands on LoginPage.